The Strategy menu offers only Strategy Finder and Pattern Engine. There is no way from the main window to see how a saved strategy votes. A user should be able to pick any strategy from a list under the Strategy menu, run it over the open profile's first symbol in daily bars, and see each block's vote on the last bar. The list has to be current each time the menu opens, so that newly saved strategies appear. The entry should be unavailable when no profile is open or no strategies exist.

Right now the mnuStrategy menu items are filled once with mnuStrategyFinder and mnuPatternEngine and never change. The Tools and Window menus already rebuild their state on open: their Popup events call PerformClick, so the Click handlers run as the menu drops down. The Strategy menu has no such hook. I'll add the vote probe item to the Strategy range and give mnuStrategy the same Popup-to-PerformClick wiring. I'll also widen the comment so it names Strategy too.

I'm not adding an ad hoc Popup handler just for Strategy. Following the existing pattern keeps all three menus consistent. It also means a test can drive the menu just by calling PerformClick on the menu item, which is how the Tools and Window menus already get driven. The Click handler lives in a new partial file. It clears the submenu and lists the names from goVote.GetStrategyNames. It disables the item when goProfile is Nothing or the list is empty. When an item is picked, it runs the strategy on the first profile symbol. If there is no symbol or no data, it reports that in the status bar and shows nothing.

For the probe to have something to display, the strategy manager has to keep each block's signals from the last run. RunBlocks therefore needs to build a VotingSignals tree alongside its outputs. A test should set up one symbol and a buy-on-dip system in a strategy, open the Strategy menu, and pick the strategy. It should then check that the probe form is dated on the last bar and that the Systems, Vote and Orders blocks show the expected first signals.